The message box overlay's No, Yes and third-button handlers each repeat the same steps: take the pending result callback, clear all three stored callbacks, then run the one that was picked. Three copies can drift apart, for example if one forgets to clear a slot. I want this behaviour defined once so every button works the same way, with no change to what users see.

Today RunNoAction, RunYesAction and RunThirdAction each copy their own field (MessageBoxResult_NoAction, _YesAction or _ThirdAction) into a local. They then set all three fields to null and invoke the local with a null check. Capturing the callback before clearing matters. The callback may open another message box and store new actions, and those must not be wiped by the clearing that belongs to the old dialog. The three copies differ only in which field they capture and the order of the nulling, which has no effect.

I'll move this into one private static method that takes the chosen Action, nulls all three fields, and then invokes the argument. Passing the field value as the argument captures it before the clearing, so the ordering guarantee holds without a local in each caller. The method can only be static if the three result fields are static, since it assigns them. I still need to confirm that in the rest of the file. A test should check that after any button runs, all three slots are null. It should also check that the chosen callback runs exactly once, that null callbacks are tolerated, and that actions a callback registers for a follow-up dialog survive.